The spine-loading manager that places bird and egg animations inside UI textures is hard to read. The scale calculations, the cached species folder check and the rebuild loop all use placeholder names like `component`, `num`, `num2` and `text`. The code also writes the mirrored scale as `(0f - num)`. Someone changing the sizing or caching logic has to reconstruct what each variable means before touching it. I want these local names to say what they hold and the negation written plainly. Behaviour must stay exactly the same: same scales, positions, flipping and reload order.

The manager already has comments explaining the intent. The bird gets the smaller of the width and height ratios, the egg fills 70% of the texture height, female birds are mirrored, and the rebuild loop counts down over the original entries. The code under those comments doesn't match them, though. In both bird-placement paths the collider is held in `component`. The width ratio lives in `num` and the height ratio in `num2`, and `num` is then overwritten with the smaller one. So `num` means "width scale" on one line and "final scale" on the next. In the species-folder check, the directory path is called `text`. In the rebuild method, the loop counter is also named `num`, which reuses a name that means something else elsewhere in the file.

This is a naming problem and nothing else. I'll rename locally and not restructure. The code hints at an alternative: pull the min-of-two-ratios sizing into a shared helper, since it appears twice almost verbatim, or replace the if-block with `Mathf.Min`. Both are reasonable, but they change the shape of the code. I'd rather keep this step purely mechanical so a reviewer can confirm equivalence at a glance. I'll leave consolidation for a later change if it's wanted.

For the sizing I'll call the running value `scale` and the competing ratio `heightScale`. `scale` starts as the width ratio and ends as the chosen one, and after the comparison that is what it is: the scale applied on both axes. The collider becomes `collider`. I should check that no member or inherited property called `collider` is being relied on in these methods. A local with that name would shadow it, and shadowing only matters if something there used the member. From the lines I touch, every use refers to the local. The egg path gets the same `collider` and `scale` names. The directory path becomes `specieDir`, matching the existing `specie` parameter. The loop counter becomes `left`, because it counts how many of the original objects remain to be rebuilt while index 0 is removed each pass.

The only expression I change is `(0f - num)`, which becomes `-scale`. For floats, unary negation and subtraction from zero differ only at zero: `0f - 0f` gives positive zero, while `-0f` gives negative zero. A zero scale only happens if the texture has zero size or `sizeCoef` is zero, and a mirrored zero scale renders the same as an unmirrored one. Where the sign of zero could ever be observed is through `isFlipped`. That flag is set from `female` directly, not from the scale, so it is unaffected. Infinite or NaN ratios from a zero-size collider negate the same way under both forms.

Nothing outside these methods should need to change. Every renamed identifier is a local variable, and no field, parameter or signature is touched. The comments already describe the logic in terms of scale and collider, so they read better now and can stay as they are.

Since the behaviour is meant to be identical, a test should pin down outputs rather than names. Suppose a 200x100 texture with `sizeCoef` 1 and a 50x50 collider. The comment's example gives a scale of 2, so a female bird should get a local scale of (-2, 2) and a male bird (2, 2). An egg should get a uniform scale of texture height over collider height times 0.7. Its position should be the negated collider offset times that scale. An existing species folder that fails to load should still be deleted and loaded again. `UpdateObjects` should still rebuild exactly the original number of spine objects.